The event detection class now needs an extra on/off behaviour that callers must choose explicitly when they build a detector. The prestart detectors set up in this event configuration code do not yet state a choice, so they no longer line up with the updated constructor. Every prestart branch, whether driven by configured values or by fixed defaults, should keep behaving exactly as it does today, with the new behaviour switched off. Existing prestart detection is relied on in production, and silently changing it would shift when events are reported.

In this configuration code, each branch builds a prestart detector first and then assigns StartEventDetection with a new EventDetection. The prestart calls pass the prestart X-code values, a persistence duration, a reference flag, max and min offset values, two comparison settings, prestartConfigurationParameter, a logic operator and a trailing 1. One branch takes its settings from configuration: isUseReferencePrestart, x58177STDEVPREDSTARTMIN, x58178STDEVPREDSTARTMAX and x58179STDEVPREDSTARTLOGICTYPE. The other branches hardcode true, DeviationEqualityEnum.Above and either LogicBetweenOperatorsEnum.BOrA or LogicBetweenOperatorsEnum.AOnly. One branch even passes x58165STDEVPREDSTARTMAXOFVAL twice and DeviationEqualityEnum.Above twice. That looks odd, but it is not part of this task, so I leave it as it is.

The constructor these prestart calls use, probably an EventDetection overload, is gaining a trailing boolean that turns on a new behaviour. Until every call site passes a value, these calls are out of step with the signature. The goal here is only to preserve what happens today, so the value at every prestart site is false. It goes after the 1, because that is where the new parameter sits.

I could give the parameter a default of false and leave these calls alone, and the shape of the existing overloads makes that tempting. I still prefer passing false explicitly. A default hides the choice at each call site. When someone later wants the new behaviour for one prestart branch, the place to change it should be obvious and easy to grep. Making callers state it also means no new call site gets the behaviour by accident.

There are five prestart sites across the branches, and each one needs the same treatment. That includes the configuration-driven one, where the logic type comes from x58179STDEVPREDSTARTLOGICTYPE rather than a fixed enum. I shouldn't assume the new flag depends on configuration. If a configuration field for it exists or is planned, that would be a separate change; for now it is a plain literal. The StartEventDetection constructions that follow each prestart call may or may not use the same overload. I need to check them, along with any stop or end detector constructions elsewhere in the file, and in other files that construct the class. Anything else that calls the changed overload will need the same explicit value.

A test should build the prestart detector for each branch and confirm the new flag is false. It should then feed a representative measurement sequence and check that the prestart event fires at the same point as before, for both BOrA and AOnly logic. A separate test, owned by the class that gained the parameter, should confirm that true actually changes the outcome. That way the false here clearly means "previous behaviour" and not "no effect".